When both the main save file and its backup are damaged, loading still clobbers the game data in play. A JSON file that fails to parse, or a truncated binary file, should be skipped in favour of the backup. If neither file can be read, the current game data should stay untouched rather than being lost or left null.

In JSON mode, the loader parses the main file if it exists and falls back to the backup only when the result is null. A parse exception from a malformed main file is never caught, so the backup is never tried. The backup read is unguarded too. In binary mode, LoadBinaryGamedata writes its out parameter straight into man.gameDataManager.gameData, so a failed read of both files can still overwrite the live data. My fix is to read each file into a local GameData and wrap each JSON read in a try/catch that swallows the error. The live reference is assigned only when something actually loaded. I prefer this to resetting or reinitializing the data, because keeping what is already in play is the least surprising result.

The tests should cover both formats. For JSON, a truncated main file must fall back to the backup. In both formats, once main and backup are both corrupt, Assert.Same should show the gameData instance is unchanged after Engine.Load(true).